Two kinds of scene audio are silent in the built match scene. Shots at metal scenery such as the wreck make no ding, and the wood debris effect makes no breaking sound when a crate is run over. The sounds exist in the game's assets and should play, so the match sounds as the game does.

In MatchScene, each surface becomes an object that takes its tag, its position and a BoxCollider sized to it, and nothing more. A surface tagged "Metal", like the wreck, therefore has nothing that reacts when a bullet, rocket or shell strikes it. The pooled impact effects are built with ParticleEffect and each gets SoldierProps.ImpactSound, but the WOOD_DEBRIS effect, which breaking scenery shows, carries no breaking sound. SoldierProps now offers BulletDing and BreakSound, so I only need to call them where these objects are made.

I call BulletDing on the surface object when its tag is "Metal", not on every surface, because only metal dings. I add BreakSound only when the effect type is WOOD_DEBRIS, and it goes on top of the impact sound that every effect already gets. The wood effect is pooled with 12 instances, so the sound must play each time an instance is shown, not only on the first Awake; BreakSound uses PlayOneShotOnAwake, which probably handles reuse, but that still needs a look. The tests should pin down that a shot at the wreck plays "BulletDing" from the wreck's AudioSource, and that a crate with DestroyOnRunOver becomes inactive when run over and the active debris effect last played "WoodBreak".